The method that runs the keyword query is named SYSTEM, which says nothing about what it does. Readers of the form code have to open it to learn its purpose. It should carry a descriptive name, with its callers and any comments that mention it kept consistent.

The private method SYSTEM, documented as "执行关键词查询", starts the keyword query. It returns early when cboxWeb.Text is null. The start button's handler, btn_Start_Click, resets progressBar1 and then calls it. The name reads like a constant or a namespace, not an action, and it hides what the method is for. I'm renaming it to QueryKeywords so the name matches its doc comment. I'm not changing its body or its signature, so behaviour stays the same.

Because the method is private and no other code file changes, the call sites are probably all in this class. I still need to search for every reference to SYSTEM. One reference I know of is the comment in BindGdvKeywords, which says the column names must match the tables built in BindKeywords and SYSTEM. I'll update that comment and re-wrap it. A simple check is that the project builds and the start button still fills dgvKeywords.